The material calculation fails when the queue holds stock rows, but none of them is an edge roll with the same code as an order's edge banding. An order with an edge profile whose code the queue lacks (for example "EDGE1MM" on order O57) should still calculate. In that case it should fall back to the order's own data: the profile id as the name and the summed profile length as the total. Right now one unmatched edge code breaks the whole calculation for the order.

Three places build an edge line. Two work per item group keyed by `item_group.Key`, and one works per edge keyed by `edgeKey`, which may come from `PRFBESTELLUNG`. Each place takes the queue branch whenever `queueDetails` is non-null and has `Count > 0`. Inside that branch the code filters by `DetailType == ItemType.Edge` and then, probably, by the board code, expecting to find a stock row. If the queue holds only board rows, or edge rows of other codes, that lookup finds nothing. The branch then probably throws or works on an empty result. The else branch is never reached, even though it already builds a usable line: `ItemCode = edgeKey`, `ItemName = Prfid`, `Total` from the summed `Prflen / 1000`, and `Cnt = 1`.

The fix I want is to make the guard ask exactly the question the branch depends on: is there an edge-type detail whose `BoardCode` equals this key? That means `item_group.Key` in the first two places and `edgeKey` in the third. I could instead guard the lookup inside the branch with a null check. But then I would have to repeat the fallback logic, and the three branches could drift apart. Tightening the condition reuses the existing else path unchanged. The null check on `queueDetails` stays first, so a missing queue still falls through as it does today. The comment in the third else branch says "without queue details", which is no longer accurate, so it needs to say "without a queue detail of this code".

A test should run the calculation with no order item details and one `EdgeCreateDto` whose `Prfid` has no matching stock roll in the queue. It should assert that `IsScucess` is true and pass `Msg` along, so a failure shows the reason. That pins down the fallback without depending on how the stock candidates are sorted.